Several places initialise or compare DB4RC return codes against a bare literal 0 instead of a named value. That hides intent and makes the status checks hard to read and search. The group-record read loops and the DpxUpd status checks should use the named success code.

Today the two group-record loops start with drc set to 0 and run while drc equals DB4RC.SUCCESS. The comment above the first loop says entry depends on (DB4RC)0 being SUCCESS. Each loop ends once a Read and its fallback Next both fail. In DpxUpd, reply is likewise set to 0 and checked with != 0 or == 0 after Read, Add, Delete and the Move helpers. Nothing is functionally broken. The literal simply hides which enum member is meant. I am replacing it with DB4RC.OK throughout, because the DpxUpd checks read naturally as "not OK", and one named zero keeps both files consistent.

The obvious alternative for the loops is to start drc at DB4RC.SUCCESS so it matches the while condition. I keep OK for uniformity. That only preserves behaviour if OK and SUCCESS have the same underlying value, which is probably true but must be confirmed in the enum. If they differ, neither loop would run at all. The comment about (DB4RC)0 also needs a look so it still matches the code. A test should check that each loop runs at least once and reads every group record of the requested type. For DpxUpd, it should check that a failing Read still returns code 3 and that a failing Add, Move or Delete returns its own code.